The recognition-quality stars on the DIY ("magic lamp") screen exist only once the tracking part of the main scene has been built. A scene built without it has no star control. The shot button's four pictures and the five English DIY pictures are empty slots with no sprite in them. Any scene built from the start should come with the stars, including the caption of their hide button, and with real pictures in every slot. That way scripts and tests that touch them work on a plain scene.

Right now the scene builder leaves `gameControl.ShenDengShotBtnUI` as a `new Sprite[4]` and `shenDengUI_En` as a `new Sprite[5]`, so every entry is null. `BuildTracking` is what creates the "NftStartValue" image with its `NftStartValueCrlNGUI`, fills `recEffect` and `recEffect_En` with placeholder sprites, and replaces the shot button array. It also uses `mNftStartValueCrl != null` as its "already built" guard. So a scene that never runs `BuildTracking` has null pictures and no star control, and the star control never gets its `m_Text` at all.

I'll build the stars in the main scene itself, under `uiRoot`, as a "NftStars" image plus a "NftStarsText" child. That child's `Text` becomes `m_Text`. A single helper, `AppSprites(name, count)`, makes 4×4 sprites whose textures are named `<name>0`, `<name>1`… and fills the stars (`Stars`, `Stars_En`), the shot button and the English DIY pictures. With names on them, a test can tell which picture is showing.

`BuildTracking` then has to stop making stars, drop its own sprite helper and the shot-button refill, and guard on `ShenDeng != null` instead. Otherwise it would return early every time, because `mNftStartValueCrl` is now always set. Its file header comment should no longer mention the stars.

The tests should check three things on a fresh scene. `mNftStartValueCrl` is set and has an `m_Text`. Both star arrays hold four non-null sprites, and the shot button and English arrays hold four and five. Calling `BuildTracking` after that still adds the lamp and the marker maker, and calling it a second time does nothing.